In the world league, a player's grade should come from their first three classification races, but finishing the third one does not yet reliably give that result. After a third classification race, the result panel should show the place earned. Collecting the reward should then award a grade that reflects all three places, and that same grade should appear on the league screen. The league's weekly top list should also include the player ranked among the robots. Without this, a new player never gets a sensible starting grade or a spot on the leaderboard.

The classification flow depends on state the server keeps per character. `classify_times` counts how many classification races have been run, and `classifyRankInfo.rank` holds the places from those races. A world competition race sends back a `RepInstanceResult`, whose `worldResult.rank_list` orders the participants. The client shows `UIResultWorldLeague`, then `UIGetNewGrade`, then `UIWorldMatch`, whose top list comes from the weekly ranking. The server side probably has to do three things when the third classification race finishes. It records that race's place, works out the grade from all three places, and puts the player into the weekly list the top button reads. I still need to check how each of these is handled today.

For the grade I use points per race of 4 − place. The row is the integer mean of those points, used as a subtype in `DataConfigWorldMatch`. I prefer this over a rule based only on the latest place because the earlier places are already stored in `classifyRankInfo.rank`. It also makes the result deterministic and easy to predict. The integer division needs care: a mean such as 8/3 has to round down to the same row the config lookup expects. The third place is random, so the test must read it from `rank_list` rather than assume it. Because `classify_times` is 2 before the race, this race must still count as a classification race and not as a normal league race.

The test sets up two earlier places of 1 and 2 and runs the third race. It checks four things. The panel's `m_label_3` shows the player's place from `rank_list`. The new-grade screen names the row for (9 − place) / 3. `UIWorldMatch` shows the same grade name. The top list contains the player's user name. It also serves records through a local portal so the voice URL resolves during the flow.